Buying a weapon from a factory-built weapon list breaks after the player picks a slot. The popup's first outcome assumes the entry has a gear category, so it throws. Buying from such a list should place the weapon in the chosen slot and close the popup cleanly.

When a purchase in WeaponBuyEquip completes, slotSelectionPopup.Show runs with two callbacks. The first redraws the entry with Show(item), then logs gear.gameObject.name and calls gear.UpdateCurrentItem(false). Entries created by a GearCategory_factory list never get a gear category, so gear is null there. Touching gear.gameObject throws before UpdateCurrentItem runs, and that probably leaves the flow half-finished and the popup open. The fix is to guard both the log and the update with a null check on gear. The redraw still runs for every entry. Entries from a normal GearCategory keep their current behaviour.

I'm guarding at the point of use rather than making the factory set a gear, because the factory has no sensible category to give its entries. The second callback should get a quick look to confirm it never touches gear. A test should buy from a factory list, pick the first slot, and step time. It should then check that "ak-47" is equipped in the weapon slot, that the popup is inactive, and that no exceptions were raised.